Several places that deal with Arc Control use variable names that hide what they hold. A variable called igccComponent actually holds the IIgccNextComponent. In the launcher, a name that reads like a directory holds a file name, and a plural name holds one path. These names mislead anyone reading the installer code. I want the names to match what the variables contain, with no change in behavior.

The update-stage handler in this file finds the first component in componentListInfo.AvailableComponents that is an IIgccNextComponent. If that component exists and IsCheckboxBlocked is false, the handler sets IsSelected to true. The code works. The trouble is the local name igccComponent. The codebase also has a classic IGCC entry, so this name makes a reader wonder which one is meant. I am renaming it to igccNextComponent and leaving the logic alone. The null-pattern check still skips a missing Arc Control, and a blocked checkbox is still left as it is.

The same mismatch appears in other places, so I am fixing them together. The deselect handler has the same local. IgccClassicEntryCreator has a hasIgccComponent flag. In IgccNextLauncher, driverInstallationDirectoryName and arcControlFilenames really hold a file name and a single found path. All of these renames are local, so no public API or log text changes. The existing tests should pass unchanged. Nothing new needs pinning down beyond the current selection rules: select or deselect when unblocked, leave alone when blocked, and skip when absent.